The terminal's page-level features have no tests. Nothing checks the bestiary, the moon scan or the clock. A regression in any of them would only show up in play. I want coverage for each.

Opening a bestiary row should show the creature's file and clear its NEW mark. The list should show every creature when the show-all setting is on, and a "nothing scanned" message when the list is empty. Scanning on a moon should list only the scrap still outside. The clock should show the moon's time of day, and nothing while the ship is in orbit.

The page test class already drives the game through Play.AtMenu and game.Do and checks text with Play.Shows and Play.Hides. That pattern fits these page behaviours without any new helpers. For the bestiary I click BESTIARY and expect a NEW marker. Then I open Bracken and expect "Sigurd's danger level: 90%". After closing with X, the NEW marker should be gone. That pins both opening a file and clearing the mark. For the listing I flip Settings.ShowAllCreatures on and expect "Eyeless dog". Then I turn it off, clear game.Terminal.scannedEnemyIDs, go back through MENU, and expect "No data collected on wildlife." Both ends of the listing are covered that way.

For scan, I land by clicking LAND twice, since the ship tests use the same double click. Then I check that an outdoor item (Airhorn) is listed and an item that is probably already collected or inside (Cash register) is not. Which items the fixture places outside still needs a look.

The clock is easier to test directly through StatusPanel.Clock than through screen text. In orbit it must return null. With inShipPhase false, I sweep normalizedTimeOfDay at the points 0, 1/3, 0.5 and 1. These should read 6:00 AM, 12:00 PM, 3:00 PM and 12:00 AM. That fixes the day's span and the wrap past midnight. The 1/3 case in float is a rounding edge worth pinning down.